The Sabre NDC data fabric no longer builds against the current DataFabric API. The FillDataResult constructor no longer takes the named arguments `successful` and `error`, and `DataContext.GetObject` is no longer called with an `editMode` argument. The provider needs to compile again, and every result must keep its current meaning. Soft outcomes must stay non-failures that carry a message: a missing booking, a ticket without a PNR, a missing lock id, and a failed re-read. The "Not implemented" paths and the separate EMD read must still report real failures.

The provider builds its FillDataResult values in two ways. Soft outcomes are built as non-failures with a message. These are a getBooking reply with no booking, a ticket whose lock id can't be obtained, a ticket with no PNR, a context ticket that can't be removed, a booking that can't be re-read, and an updated ticket that can't be found afterwards. Real failures are built with `successful: false`. These are the fare-rule and GdsPlace stubs that answer "Not implemented", and OnFillEmdAsync, which explains that EMD data comes from the OrderView. The ticket path also reads the context copy twice with `context.GetObject(cacheKey, editMode: false)`: once before it re-reads the booking and once after.

The cause is an API change in the shared data fabric. The result constructor now takes `isError` and `errorMessage`. The new session code already calls it that way. In ProcessGetBookingResponseAsync, the PNR mismatch case calls it positionally as `new FillDataResult(false, ...)`, and that file also uses a status-enum form for a real error. GetObject is called there with only the key. Named arguments that no longer exist stop the whole file from compiling, so each call site has to move to the new names.

The flag is inverted, and this is the risky part. Renaming the arguments alone would silently turn every soft outcome into an error and every stub into a success. So `successful: true` becomes `isError: false` and `successful: false` becomes `isError: true`, and I check each site on its own rather than doing a blind replace. The comment above the missing-booking case says callers must not treat it as a failure. That confirms the soft cases must stay non-errors. The message texts stay exactly as they are.

I could switch to the status-enum constructor that the session code uses. But that form names only an error status, and I would still need a matching non-error status for the soft cases, which I haven't checked. The boolean form maps one to one and keeps the change mechanical. Where the name helps, I keep named arguments so the inverted sense is visible at each call site, and avoid a bare `false` that reads like the old `successful`.

For GetObject, I drop `editMode: false` and pass only the key. This is only right if the key-only call still returns the tracked object without putting it into edit mode. I still need to check the data fabric to confirm that. If it does otherwise, the removal before the re-read and the lookup afterwards could behave differently. The finally block that restores the cache hints is not touched. Other providers that build FillDataResult with the old names probably need the same care, and they should be searched for.

Tests should pin down the result sense for each path. A null or empty getBooking response must give a non-error result with the "no data for PNR" message. A ticket with a blank PNR must give a non-error result. A ticket whose lock id is null must give a non-error result. OnFillGdsPlaceAsync, the fare-rule fill and OnFillEmdAsync must give error results with their texts. After a successful re-read, the ticket fill must still return the new ticket found under the same lock id.